The beats-per-minute value is misspelled as "bmp" on the Spawner and on the song data it reads from. It should be spelled "bpm" everywhere, so the name says what the value is and is easy to search for. Spawn timing must not change.

Spawner keeps the song tempo in a public but hidden-in-inspector field named bmp. It copies it from song.bmp during setup and turns it into seconds per beat with time = 60 / bmp. That interval drives how far apart blocks spawn, and it sets whether the music start is pulled back by one beat when delayTime is greater than time. The name is simply a typo for bpm. Because the field is public, and the song type exposes the same misspelling, the rename cannot stay inside this class.

I am renaming the field here to bpm and reading song.bpm. That means the song data type has to rename its member as well. Any other script that touches Spawner.bmp or a song's bmp still needs a look, because the compiler will only catch the code references. If song assets or prefabs are serialized with a field named bmp, their stored values could be lost on rename. I need to check that, and I would probably keep the old serialized name through a formerly-serialized-as attribute. A test should confirm that a known tempo such as 120 still gives time = 0.5 after setup.